The monthly loop that fills the Glaser boundary conditions from the municipality's 2013 data uses explicit `.Item(...)` calls. The same pattern appears elsewhere in the project. The goal is to read these collections with plain default-property indexing so the code is uniform and easier to read, with no change in behaviour.

Today the loop runs `indiceDatiDaCaricare` from 1 to 12. For each month it copies `Fie_2013.Item(indiceDatiDaCaricare - 1)` into `DatiMesiVerifica(...).Fie` and `Temperatura_MediaMensile_2013.Item(indiceDatiDaCaricare - 1)` into `.Te`. The target array is already indexed with parentheses, so the explicit `.Item` on the sources is the odd one out. In VB, `x(i)` resolves to the default indexer, which for these collections is probably `Item`, so dropping it should compile to the same call. The month-to-index mapping, 1–12 onto 0–11, stays exactly as it is, and I am not touching the bounds.

The same cleanup applies to `gb_Strutture(i)` in the structure-counting loop, which is indexed from 1. It also applies to `Q1.Parameters(0)` in `ctrFirma`. I should check that each of these types really exposes `Item` as its default property; otherwise the shorter form will not compile. A test should confirm that all twelve months still get the same Fie and Te values as before.